On touch screens the jump stays held if the finger that pressed the jump area slides off it before lifting, or if the touch is cancelled. The jump should let go whenever that finger ends or is cancelled, wherever it is. Otherwise the player keeps jumping with nothing on screen.

The touch loop hit-tests every touch with Physics2D.OverlapPoint against the layer and ignores any touch that hits nothing. Jump is set, together with jumpDown, when a touch begins on the jump area. It is released only inside that hit branch, when a touch ends on the area. So a finger that presses jump and then lifts somewhere else never reaches the release code. A Canceled phase probably never releases it either, since the release path checks only Ended. The static jump flag stays true.

I record the fingerId that started the jump in a new static. Before the hit-test, if jump is set and this touch's fingerId matches and its phase is Ended or Canceled, I clear jump and set jumpUp. Keying on the finger rather than the position means another finger lifting elsewhere cannot release a jump it did not start. The existing release on the area can stay. The test presses jump and then ends the touch off the area, then presses and cancels on the area, checking isJump() is false both times.